In the pause menu, moving up from the contrast option should skip the music button when that button is hidden and land on the sound option. Today navigation stops on the hidden music button, leaving the player with an invisible selection.

In MainScriptUI, the state-2 (contrast) branch, when the direction is 0, chooses between SetButState(1) and SetButState(0) based on whether but_muse != null. The music button is always assigned, though; in some configurations it is just deactivated. So the null check always passes, and the selection moves onto a button the player cannot see. The fix is to test but_muse.gameObject.activeInHierarchy instead. I prefer activeInHierarchy to activeSelf because it also treats the button as hidden when a parent is disabled. This does assume but_muse is never null. That likely holds, but I still need to check how it gets wired up.

The level test should hide but_muse before pausing. It then walks the menu to contrast as it does now, and toggles contrast with Jump. After that it should release Jump and press Vertical upward. It should assert that state_buttons is 0, meaning it landed on sound and not 1. Closing the menu with Cancel afterward should still restore Time.timeScale to 1.